Importing a plain text word list into a vocabulary book with named languages swaps every pair. The text file has no language names, yet the import treats it as reversed. A text list should keep its order, while a book whose languages really are swapped should still be flipped.

Before importing, the code compares the languages of the main book with those of each imported book. It sets turnLanguages when either book's language starts with the other book's opposite language, ignoring case. A plain text file comes in with empty language names. Since any string starts with an empty string, mainBook.Language[0] starting with an empty book.Language[1] is always true. So every text import gets flipped: "Cat"/"Katze" lands as German/English in an English/German book. I keep the prefix matching, because it lets short codes like "Eng" match "English". The fix is to say that an empty prefix matches nothing. A small local helper holds that rule so all four checks share it and the comment can state it. Lowercasing stays as it is. The text reader probably also needs a look: the first line of a headerless file should reach ReadSimpleWords unchanged, so no word is lost.

A test should import a text list and a reversed .gls book together into an English/German editor. The text words must keep their order and case, while the book's words are flipped. The new-word and duplicate counts must come out right, and undo must restore the editor.